The description level values parsed from the config's comma-separated base and growth strings come out wrong, or parsing throws, on machines whose locale uses a comma as the decimal separator. They should parse the same everywhere, whatever the system culture.

Today the two lazy getters in namespace cfg split DescLvBaseData and DescLvGrowData on ',' and hand each piece to float.Parse with no culture. That call uses the current thread culture. Under a locale such as German or French, "1.5" is either misread or rejected with a FormatException. The data is config content written with '.' decimals, so its format is fixed and must not depend on the user's locale. Because the lists are cached after the first build, a bad parse would also be kept for the rest of the session.

I pass CultureInfo.InvariantCulture to both calls. That is the smallest change that makes these two readers deterministic. Changing the thread culture globally would affect unrelated UI formatting, so I avoid it. Since ',' is already the list delimiter, invariant parsing is the only reading that makes sense. Other float.Parse or ToString calls in the project may have the same issue and still need a look. A test should set the current culture to one with comma decimals and check that a string like "1.5,2.25" gives 1.5 and 2.25 from both getters.